When function generator sequence settings are copied from another settings object, the trigger mode is not carried over. The copied settings therefore keep their old trigger mode instead of the source's. Copying should bring across the trigger mode along with the other values.

The copy routine assigns each value from funcGenSeqSettings onto the current object: FuncGenFinishedBehaviour, DelayBetweenSweeps, FunctionBlockRepetitions, IsOfflineMode and others. A comment notes that FuncGenTriggerMode is not among the copied values. Right after it, FunctionBlockRepetitions is assigned a second time, which is redundant. The likely cause is a slip: the intended trigger-mode assignment ended up as a repeated repetitions line, and the comment records the omission rather than explaining it. The result is that any path relying on this copy keeps a stale trigger mode.

The fix is to replace the duplicate line and the comment with an assignment of FuncGenTriggerMode from the source. That restores a one-to-one copy and adds no new mechanism. I still need to check whether the FuncGenTriggerMode setter raises change notifications or side effects, and whether any caller relied on the trigger mode being left unchanged. A test should copy from a source whose trigger mode differs from the target's and assert that the target now matches, while the other copied fields still come across.